The averaging code that turns each device's logged samples into one time-weighted value per row is hard to read. Its loop variable is called `o`, even though it stands for a device, and the list of averaged results is called `vals`. Several other files in the WPF UI have the same habit of single-letter or numbered names. I want these names to say what they hold, so the integration and the column-filling logic can be read and reviewed without working backwards from the code. The behaviour must stay exactly the same: the same averages, written to the same columns.

Right now the method builds `integratedValues`, a Dictionary<object, decimal> keyed by whatever `data.Keys` holds. If a key has a single sample, that value is used as is. Otherwise each sample's value is multiplied by the milliseconds until the next sample starts, with the start clipped to the window. The last sample is weighted up to `end`, and the sum is divided by `end - start`. The results are then copied into a list and written into `tableViewModel.Data[Index].DeviceData`, starting at column 1, because column 0 holds the timestamp note. All of that is correct. The only problem is that the key is called `o` and the result list is `vals`, so a reader has to work out that each key is a device and each entry is a device average.

I will rename `o` to `device` and `vals` to `values`. The existing comments already talk about "device averages" and about column order following the order devices were added in Log, so `device` matches the surrounding wording. I am not changing the key type from object to a concrete device type. That would be a real change to the method signature and to its callers, and this pass is meant to be renaming only. The `previousData` and `currentData` locals are already clear, so they stay as they are.

The renames have to cover every use: the dictionary add, the single-sample branch, the indexers in the loop, the last-entry lookup, the normalisation, and the column loop that reads `values[i - 1]` for `i` from 1 while `i < values.Count + 1`. If I miss one, the build fails rather than the behaviour changing silently, so the compiler catches most slips. I will make the same kind of change in the related files. The converters get `format` and `unit` in place of `s` and `u`, and `sign` and `hide` in place of `option1` and `option4`. The memory loader's loops get `device` and `record`, and its unused `settings` local and `Services` using are removed. The settings getters use nameof so they match their setters. `Instance_PortsChanged` becomes `Pool_PortsChanged` in both the subscribe and the unsubscribe, and two comments get the spelling "conneced" fixed.

No new test is needed, since nothing is meant to change. A test that already checks the weighted average, such as the 3.8 example in the comment, should still pass. It should cover a single sample, several samples, and the column order, to confirm the renames left the behaviour unchanged.